The plugin-loading test only checks the Debug plugin. The other installed plugins (CoursesCreator, CoursesManager, MaterialsManagement, Normative) are not verified, so a broken load or missing view registration in any of them would go unnoticed. Each installed plugin should be covered.

The theory InstalledPlugin_IsLoadedAndItsViewsRegistered takes a plugin name, a virtual view path and the expected view type name. It resolves the module through _program.Plugin(plugin) and then, probably, checks that the path maps to that compiled page type. Today it runs only for "Debug". That means only one plugin's loading and view registration is ever exercised, even though the test body is generic. I'm not writing a separate test per plugin. Extending the existing theory keeps one assertion path, and each plugin shows up as its own case.

Each case follows the Debug pattern. The path is "/Calvanex.<Plugin>/Views/<Controller>/Index.aspx" and the type is "Calvanex.<Plugin>.Views.<Controller>.IndexPage". I pick one real Index view per plugin: CreateCourse, GeneratorTests, ScormCourses and NormativeTest. I still need to confirm those views exist and that each plugin is actually installed in the test setup. Otherwise the cases fail for setup reasons rather than real regressions. No production code needs to change.